When card data comes back from the terminal, the parser gets two things wrong. The expiry keeps the leading 'D' separator, so "…D2512" comes back as "D2512" instead of "2512". The last-four check is also inverted: a response whose check field matches the card number's last four digits is rejected, and a mismatching one is accepted. Callers need a clean four-digit expiry, and genuine card reads should succeed while mismatches fail.

Today the deciphered block has its trailing 'F' padding trimmed and is split at the first 'D'. VFI_CardNum takes everything before the 'D' and VFI_Expiry takes Substring(I), which still includes the 'D'. Starting the expiry at I + 1 drops the separator. The existing behaviour when there is no 'D' does not change: IndexOf returns -1, Substring(0, -1) throws, and the catch reports "99". The field after the cardholder name is then compared with the last four characters of the card number, and the code returns false when they are equal. That is backwards, so the comparison has to become "not equal". A card number shorter than four characters still throws inside that Substring and is caught as before.

The same split and comparison also exist in another file, which uses Operators.CompareString, so that copy needs both fixes too. Otherwise the two paths would disagree. The comments in both places should describe the new behaviour. The tests that expect "D2512" or ^D[0-9]{4}$ need to change to "2512" and ^[0-9]{4}$. Tests should also check that a response with check field "1111" for 4111111111111111 succeeds, and that "0000" for the same card is rejected.